Now that the claim window can zoom out, a player can select more chunks in one go than the server accepts. When the server refuses such a request, the player should see a readable status, "At most 4096 chunks at once", and not an unexplained failure. Separately, after a lease is extended, the tenants list should show the new remaining time straight away (for example "Bob, 4 days left") so owners can trust what they see.

The claim-limit test still assumes that the window selects at most the cells of its map, so only a cheating client could ask for more than 4096 chunks. It checks this by sending a raw AddChunks action and expecting the lang key "error-toomanychunks". Zooming out breaks that assumption. At 4 pixels a chunk, after four "zoomout" clicks, the window can send 4097 cells through the normal Create path. So error-toomanychunks is now an ordinary refusal that a real player can hit, and it needs a proper status message. I probably need a translated string for that key and must make sure the window routes it to the status line like the other claim errors. The old raw-action assertion goes away, and the check moves to the top of the test, through the UI, before the 11-chunk and far-chunk cases. The coordinates should span roughly -32..32 so they fit the zoomed-out map. The key edge case is 4097: one past the limit. That case must give "At most 4096 chunks at once" and not the per-player chunk-limit message.

For leases, extending shows "Lease of Bob extended by 2 days", but the tenants list in the dialog may still show the old remaining days. I want the dialog to rebuild or refresh that row after the extend action. The test should then assert that row 0 reads "Bob, 4 days left" before the evict step.